The gold shop in the level scenes no longer matches the one on the Map. In the level scenes, the starter pack is a single button that carries the whole description. On the Map, the description is its own text and sits above a separate "Buy" button. The close button is labelled differently too. Players should see the same gold shop, with the same hierarchy and names, in both places, and the two should not drift apart again.

Right now this scene method builds its own copy of the gold shop, which looks like a copy-paste of the Map's. It has drifted. GoldShopCloseButton gets a "Close" label here. BuyGoldenPack is created with the starter-pack description as its label and has no layout of its own, and no GoldenPackText exists. The golds table is an int array rather than strings, though the " gold" button text comes out the same. The Map builds GoldenPackText plus a "Buy" button placed inside GoldenPack. Fixing this copy by hand would only leave two blocks to diverge again. So I'm moving the Map's construction into one private static helper on the partial Scenes class, GoldShop(parent, out goldAmountInShop, out goldShopScroll), and calling it from both places.

The out parameters keep the existing local names, so later code in both methods that wires these objects up should keep working. It still needs a look to confirm. The helper keeps ShopContent as GoldShopScroll's first child and attaches ShopButtonManager to BuyGoldenPack, BuyPack1–4 and Option1–6Button, which are the names that component knows. In the level scene, the close button loses its "Close" label, and the starter-pack button now reads "Buy". I should check whether anything there reads that button's text. A test should pin down that a level scene builds a GoldShop with the same structure as the Map's: GoldenPackText under GoldenPack, BuyGoldenPack carrying ShopButtonManager, and ShopContent as the first child of GoldShopScroll.